The hotbar text dump lists each slot's item but does not say which slot is selected, so tests and debugging cannot see the active item. Separately, code that needs to react when a Yarn variable such as `$gold` changes should be told the new value as soon as it is set.

Today the hotbar line in the game dump reads like "[1 hand] [2 seed-carrot] [3 carrot]". Nothing in it shows the current item, even though the inventory tracks one. After spawning, the player's current item should be seed-carrot. I want the selected cell to carry a trailing asterisk, so the same state reads "[2 seed-carrot*]". A suffix keeps the existing "[index key]" shape, so assertions that match on prefixes stay easy to read. Empty cells ("[ -]") and cells initialised with no item ("[2 -]") should carry no marker. Every test that matches the hotbar string for that state now needs the starred form.

For variables, the Yarn test already checks that a stored flag like `$met_trader` survives a second dialogue run. I will extend it so that a listener subscribed to `$gold` on `VariableStorage.instance` receives exactly the value passed to `SetValue`. The test should pin down that the callback fires synchronously during the set and gets the stored object, here 3f.